The new download and install tests need packages in the setup folders next to the running program. Under the test host, that is the test host's own folder. Today the shared test base neither builds such packages nor clears them, so tests either have nothing to install or see leftovers from earlier tests. Tests need a simple way to place a package for a chosen database version there, and every test must start and end with those folders empty.

The MachineTest base already creates its own folders under Root, and its Dispose uninstalls services from its installed list. It does nothing with the SetupFiles and SetupFiles2 folders under Application.StartupPath. The install tests want frmNyMelrefenService to find a package via tools.GetAllLocalServiceSetups(Application.StartupPath). The download test checks which setups under SetupFiles2 exist after frmInfo downloads. Leftovers from another test would break both. I can't point the program at a different folder, because the forms read from StartupPath. So I clean that location in two places: in a protected constructor before each test, and in Dispose after it. The constructor handles a run that crashed and never reached Dispose.

For seeding, I add a helper that mirrors frmDownloadProgress. It builds an InstallItem for the dbVersion, and the service version (default 2) picks between SetupFiles2 and SetupFiles. It then calls PrepareLocalPath, DownloadFile and WriteVersionInfo, so the result looks like a real download instead of a hand-made stub. Deleting only the two named folders keeps the rest of the test host's directory untouched. A test should confirm that a seeded package shows up in GetAllLocalServiceSetups and installs correctly.